Sending a test alert email is only possible when the caller already holds a loaded alert configuration and supplies the recipient. I want one call that takes a connection string, loads the saved alert settings, and sends to the saved test recipient address. That way pages and tests can trigger it without repeating the lookup.

Right now EmailTestService takes only a logger, and its single SendTestEmailAsync needs an AlertConfiguration, a recipient and a cancellation token. Every caller therefore has to read the configuration and pick the recipient itself. The repository is getting GetConfigurationAsync(connectionString) behind an IAlertConfigurationService interface, with the same SqlDashboardRepository singleton registered for it. So I'll inject that interface into EmailTestService and implement an IAlertSenderService whose only member is SendTestEmailAsync(string connectionString). I'm keeping the existing overload and delegating to it rather than copying its logic, so the four required settings are still checked before any network call.

There are edge cases. When no row exists, GetConfigurationAsync returns a default AlertConfiguration, and TestRecipientAddress may be null. I pass it through with a null-forgiving operator, so I need to check how the existing overload handles an empty recipient. The wrapper uses CancellationToken.None, since the interface has no token parameter. In Program.cs, IAlertSenderService must resolve to the same EmailTestService singleton. A test should save a configuration with TestRecipientAddress set and confirm the connection-string overload uses it.